When a host program such as Windows Explorer starts the program as a plug-in with its images, the program does not learn which extension it runs as or which images it was given. The plug-in helper should report the extension and image list the host handed over, so plug-in starts behave correctly.

Right now PluginHelper keeps its own state. ExtensionType is a settable property that defaults to None, and ImagePathsList is a public get-only empty list. Nothing at startup fills either of them from the command line. IsPluginMode, by contrast, already delegates to PluginManager.Instance. So the helper and the manager can disagree, and an extension start probably looks like a normal one. The cause is that the hand-over is read in more than one place, or in none.

I'll have PluginManager parse the arguments once, before the container is built. It will read the plug-in switch, then the host name as the extension, then the existing files as the images. PluginHelper then just exposes the manager's ExtensionType and ImagePaths as read-only views. Adding another parser in the helper would invite the two to drift. ExtensionType loses its setter, so any caller that assigns it still needs a look. The container must register PluginManager.Instance itself rather than a fresh singleton, so everyone sees the initialised instance. Tests should pin down three cases: a normal start gives None and an empty list, a host name that is not an extension gives None, and only arguments naming existing files land in the list.